The datamart export no longer builds because the upload info's version property is now named GartaroVersion rather than AmaVersion. The export code must set the version under its current name so packages still carry the program version. An Exception name clash also needs settling.

Today this exporter fills an UploadInfo from procedureInfo and managerInfo, and it assigns amaVersion to uploadInfo.AmaVersion. The UploadInfo type comes from the gartaro.datamart.Client types, which the file brings in through a using static. That property is now GartaroVersion, so the assignment fails to compile. The fix is a rename at the call site, keeping the same amaVersion value. I keep the local parameter name as it is so that callers are untouched. The CaseBook exporter has the same assignment and gets the same rename.

The using static import can probably bring in a nested type named Exception, which would make plain Exception ambiguous in the catch blocks. I add an alias that points Exception at System.Exception instead of writing out the full name at every catch. I still need to search for any other AmaVersion references in the project. A test should check that the built upload info carries the version passed in.